The task grid's Perform check is wrong. It offers any operation task whose object is still present in the session. That includes tasks on objects other than the leading object, and tasks at workflow nodes the executor is not a user of. Perform should only be allowed for operation tasks on the leading object, at a node the executor is assigned to.

Today TaskCanBePerformed rejects anything that is not TT_OPERATION. It then casts to ISmRawTask and only asks ObjectCache whether the object named by ClassID/ObjectID resolves in SessionUtility.SmSession. It ignores leadingObject and executor entirely. So a task on some other object, or at a node where the executor has no role, still counts as performable. Checking that the object still exists is also not the question the caller is asking. The question is whether this executor can act on this document now.

I'll cast leadingObject to ISmObject and return false if it is null, or if executor is null, along with the task-type check. The raw task's ClassID and ObjectID must then match the leading object's ClassId and ObjectId. Finally, the node opened through SessionUtility.GetFlowStore().OpenNode(rawTask.NodeID) must list executor.ObjectId in its Users, so the executor is a user of that node. The doc comment needs updating to match. Tests should show that a matching task is allowed, and that one on another document or for a user outside the node is refused.